Recipients imported from Excel (and those rolled over from last year) appear in the recipient list with an empty description. Only recipients saved through the Filer form get the "tax ID first last alternate" line. Imported and rolled-over recipients should get the same list line, so they can be identified in the list.

The Excel recipient import builds its insert or update from entityColumns plus IsTaxIdSSN and EntityType, and it never sets Description. Its rows therefore land in BusinessEntity without the line the list shows. The only place that builds that line today is inline in the Filer form: tax ID, first, last and alternate joined with spaces, with only the ends trimmed. Rollover has the same gap, because UpdateStateOrProvince clears the "PY:" marks. I'll move the formula into one shared function, RecipientVM.DescriptionOf, and call it from the Filer, the import and rollover. Copying the concatenation a third time would let the copies drift apart.

In the import I'll add Description to both the values and the names list, so the insert and the overwrite update both set it. For the tax ID I'll pass the same formatted TIN that gets encrypted, not the raw cell text. For the name parts I'll use the "First Name", "Last Name" and "Name Line 2" columns. The import test should assert the exact descriptions, for example "311-22-3333 Pat Listed", and the rollover test should do the same instead of expecting an empty string.